On the dashboard, a custom date range leaves out anything that happened during the last day of the range. Reports created or cases finalized after midnight on the "to" date are missing from the counts. The chosen end date should count as a whole day.

In the "custom" branch, reportsQuriec1 keeps reports with CreatedAt between from and to. caseQuery3 keeps finalized cases with FinalizedDate in the same range. Both bounds are compared against the full timestamp. When the caller passes a date-only "to", it arrives as midnight, so anything later that day falls outside the range. The fix is to compare the date part of the timestamp with to: CreatedAt.Date <= to, and FinalizedDate.Value.Date <= to. The lower bound stays as it is. I prefer this over adding a day to "to" inside this branch because the same pattern is being applied to the qualified, unqualified and standby filters elsewhere.

One edge case: if a caller passes a "to" that carries a time, it now acts as end of day. FinalizedDate.Value is guarded by the status check only logically, not in the expression. EF probably translates it to a nullable date comparison, but that needs a check. A test should create a report and a finalized case late on the "to" date and assert that both are counted, and that a record on the next day is not.